When the game scene is built outside the Unity editor, with its objects laid out by code, the character selection panel comes up with an empty skins list, so the character choices do nothing. It should fill itself from the character UI children, as the inspector would.

GUIController finds its panels under /Canvas by name in its setup. It then calls HideDog_UI on the CharSelectionPanel when the dog is already bought. Those calls, and the selection logic, probably rely on the skins list holding each character's Player_UI. In the editor that list is wired in the inspector. The scenes built in code (the Scenes class) set only the fields the inspector wires and might leave skins empty, which would break selection.

Before the dog check, I'll fill skins by walking charSelection.characterUI's transform children and taking each one's Player_UI component. I only do this when skins.Count is 0, so a list wired by hand in the editor stays as it is and isn't doubled. Building it here rather than in the scene builder keeps the panel valid however the scene was made. Two things still need a look. Every child of characterUI should carry a Player_UI, otherwise a null entry goes in. characterUI must also be set before this runs. A test should load Game with an empty skins list and then check two things: skins.Count matches the number of character children, and HideDog_UI works without throwing.